When a record is saved with an attached file, the attachment is uploaded but the file stays open afterwards. The source file then remains locked, so it can't be moved, deleted or reopened. The upload should release the file when it is done, whether it succeeds or fails.

Right now, when sFileAttachment is set, the code opens a FileStream for reading, wraps it in a FileUpload with the file name and the ID converted from sID, and hands it to oService.UploadFile. Nothing ever closes that stream. Only oService is closed afterwards. If UploadFile or the FileUpload constructor throws, oService.Close() is probably never reached either. The handle is left open until the garbage collector finalizes it, and until then the file stays locked.

I'll put the stream inside a using block that covers building the FileUpload and the upload call, so it is disposed on both the normal and the exception path. Adding an explicit Close after UploadFile would miss the exception path. I need to check that UploadFile reads the whole stream before it returns and doesn't keep it for later. A test should upload an attachment and then confirm the source file can be opened for writing or deleted right away.